Issue 65, item 2: when the task inspector is maximised, clicking where its tab's docking panel used to sit does not reach the maximised inspector. The emptied panel stays in front of the maximised panel and takes the click. The maximised inspector should get every click over its area.

Today the test scene places the task inspector's docking panel at 1820, 50, 100 by 100 in the bottom right corner. It is a child of the docking layout, and nothing moves it within its siblings. Maximise moves the inspector away into TabMaximiser's panel, but the now-empty docking panel stays where it was. Because it lies in front of the maximised panel, it still catches raycasts at its position. I want to move the panel to 1370, 850 as the next cell of the toolbar's second row, left of the programme tree, and make it the docking layout's first child. That puts it behind the layout's windows and behind the maximised panel. The panel is only a host here, so sending it to the back seems the smallest fix. The AR editor's comment about leaving its bottom row free under the tab also needs updating, since the tab no longer sits there.

The new test opens "h65b Under" and finds the InspectorView that has a TaskInspectorInstaller. It records the centre of the panel's world rect before maximising, then clicks Maximise. It then asks the EventSystem which object is at that point, and asserts that the object is within the inspector.